The credits level needs decorative pets standing beside the fall line. Today every pet built through the shared pet builder is tagged "Pet" and given a Rigidbody. Extra pets would then look like the player's pet, or act as physics bodies. Only the real player pet should get these.

MakePet<T> sets root.tag = "Pet" and adds a gravity-free Rigidbody for every T, before it wires the audio sources and the component itself. That was fine while it only ever built the player's Pet. The credits scene now calls MakePet for its credits pets, which are a Pet subtype. They would carry the "Pet" tag, and any lookup by that tag could pick one up instead of the player. They would also get a Rigidbody they don't need, since they only stand in place waiting. I gate the tag and the Rigidbody on typeof(T) == typeof(Pet). That keeps every call site unchanged and avoids adding an extra parameter. The comparison is exact, so any other subclass built here also goes without both. That is intended for display pets, but it is worth remembering if a playable subclass ever appears.

The credits test should check several things. The player pet still scores from credit coins and items. The credits pet stays in the Waiting state. Retry resets the level correctly.